The calendar's date grid can end up with too few rows. When a month needs more week rows than the grid adds back after a refresh, the extra date cells have no row to go in and render wrong. The grid should always have enough rows for every week of the displayed month.

After padding datesList with nulls, the code removes the last RowDefinition from dateGridView. Then, if the cell count is greater than weekDayCount times the remaining row count, it adds back exactly one row. A single `if` can add at most one row per call. So the result is right only when the grid is at most one row short after the removal, which is what the existing comment assumes with its five-or-six-row claim. If the grid has fewer rows going in, or a month needs more than one extra row, the cells overflow.

Turning the `if` into a `while` keeps the same RowDefinition construction. It simply repeats until weekDayCount times the row count covers datesList.Count(). This grows the grid to whatever the month needs. I also need to check that the loop ends when weekDayCount is zero. It will not grow a grid that already has spare rows, since the loop only runs while the cell count exceeds the remaining rows' capacity. I'll update the comment so it no longer promises five or six rows. A test should check that the row count times weekDayCount is at least the padded cell count, including when starting from a grid with too few rows.